Equality and hashing on the API message types are unreliable. A message whose reference field (here fmID) is null can compare equal to one where it is set. GetHashCode throws when that field is null. Two messages holding identical list or array contents compare unequal because only references are checked. Equals and GetHashCode should be consistent, null-tolerant, and based on field contents across these message classes.

In this class's Equals, the fmID check only returns false when fmID is non-null and differs. If this.fmID is null and rhsmv.fmID is not, the condition short-circuits and comparison continues, so the mismatch is silently accepted. The fix is to fail when the references differ and either this side is null or Equals says no. mdEntryList is compared with object.Equals, which for arrays means reference identity, so two messages with identical entries look different. StructuralComparisons.StructuralEqualityComparer compares element by element and still handles nulls on either side, so I prefer it to writing a manual loop. GetHashCode calls fmID.GetHashCode() unconditionally and throws on null, so that term should be guarded. Skipping it still gives equal objects equal hashes.

The same three patterns recur in the sibling message classes: one-sided null checks, object.Equals on arrays, and unguarded hash terms on reference fields. I apply the same fix there, to fields such as mvd, contents, clRequestID, eventContents and the various ID and feed arrays. Tests should check several cases. Null versus non-null fmID must be unequal in both directions. Two distinct arrays with the same entries must be equal. GetHashCode on an instance with null fmID must not throw. Equal instances must produce equal hashes.